Opening a message box takes too much boilerplate. To show a box for an action that needs no data or answers, a caller has to pass a data object and three button callbacks, usually as nulls. Passing null data probably ends in an error when the box fills in its content. Building box data from products always needs the "set on button" flag spelled out. Common calls should be short: an action alone, or one "yes" callback and a message, should be enough. Existing calls must keep working as they do.

Today ShowMessageByAction forwards everything to ShowMessage unchanged, so every caller supplies data plus yes, no and cancel delegates. ShowMessageDefault likewise demands all three delegates before the optional message and title. If a caller passes null for data, it reaches ShowMessage as null. The content's Init probably reads data.title and the other fields without a check, so that would fail. The two product constructors of MessageBoxData also require setOnButton, although the plain case, where the products are listed rather than put on the button, is the common one.

I'll give setOnButton a default of false on both product constructors. In ShowMessageByAction, data and the three delegates will default to null, and a null data is replaced with a fresh MessageBoxData() before forwarding. That way the content always gets an object, and no call site has to build empty data itself. I'd rather substitute once here than make Init and every other reader null-check data. In ShowMessageDefault only the no and cancel delegates become optional. The yes delegate stays required because it is the reason to call that method. Adding defaults instead of new overloads keeps existing calls compiling and behaving the same. Extra overloads here would risk ambiguity next to the existing optional parameters.

Edge cases: a bare null as the first constructor argument was already ambiguous between the list and ProductAmount overloads, and stays so. Callers who want a message without a no callback will need named arguments. Tests should pin down that ShowMessageByAction(action) alone opens a box without an exception. They should also check that MessageBoxData(list) still copies the list, and that setOnButton true still uses only the first entry.